The assertion and event-logging helpers still sit under the EdaqCommon name, and calls across the codebase reach them through it. The product now goes by the Ralvivo name. Every caller should reach the same helpers under the new name, with no change in behaviour.

In this settings file, the channel range checks and the default branch of GetDirection report failures through EdaqCommon.DebugAssertError.Assert0. After reporting, they return false or a fallback SettingDirection.Input. The assert helpers are moving into a RalvivoCommon namespace. There, DebugAssertError keeps Assert, Assert0, AssertException and LogEvent, and the EventE and IssueLevelE enums sit beside it in the same namespace, so each call site only needs its namespace qualifier changed. I could add an alias or a using directive instead. But other files in the same change fully qualify their calls with the new name, so I keep explicit qualification for consistency. The messages and the fallback returns stay exactly as they are.

Beyond this file, every EdaqCommon reference has to move. That covers using directives, the EventE and IssueLevelE qualifiers passed to LogEvent and AssertException, and probably the old eDaqUsbEngine namespace too. A build with no EdaqCommon references left, plus a check that an out-of-range hChan still returns false after asserting, should pin this down.